In the version-style comparer under FenriRix.Base, the booleans that record whether each TryParse succeeded have cryptic names: sxResult, syResult, txResult, tyResult. A reader cannot tell which value or which part of the string each one refers to. Give them names that say plainly whether they track the major or minor number of x or y, so the comparison logic is easier to follow. Behaviour must stay exactly the same.

The comparer parses four integers, and each parse sets a flag that then chooses between the parsed value and 0. The major number comes from the leading digits of xStringPart or yStringPart, taken with the ^\d+ regex. The minor number comes from everything after the first "-" in x or y. The flags are named sxResult, syResult, txResult and tyResult, and the s/t prefixes say nothing about major versus minor. I have to trace each TryParse to find out what a flag holds. I am renaming them to xMajorParsed, yMajorParsed, xMinorParsed and yMinorParsed. These follow the naming already used for xMajorNumber and xMinorNumber, so each flag now sits next to the number it guards.

This is a rename only. The regex, the Substring on IndexOf("-") + 1 (which parses the whole string when there is no dash), and the fallback to 0 all stay as they are. I considered folding each flag into the ternary, or dropping the ternary completely, since a failed TryParse already writes 0 to its out parameter. I decided against that, because the task is readability and not restructuring. The flags are local, so nothing outside the method needs to change. I should still search the rest of the method for any other use of the old names. A test is not strictly required, but existing ordering tests should pass unchanged. If none exist, a few cases would help pin down the current behaviour: mixed case, missing digits, and strings with and without a dash.